The goal's setup code builds its bottom-centre origin with an explicit float cast on texture.Height, and that cast adds nothing. I want the redundant cast dropped from both goal branches so the code reads cleanly. The origin itself, and so where a goal's base sits, must stay exactly as it is.

In the goal setup, each of the two branches (the goalB texture and, when level.GoalSlot2 is not yet set, the goalA texture) sets origin to a Vector2 built from texture.Width / 2f and (float)(texture.Height). The cast on the height isn't needed, because the Vector2 constructor takes floats and an int converts to float implicitly. The width term is already a float through the 2f divisor. Removing the cast gives the same value, and the comment about the bottom-centre origin still holds. I'm touching only the origin line in both branches. localBounds still uses the integer width and height, and it stays as it is.

This belongs with a general cleanup of needless casts elsewhere, such as the tile position vector and the firstPlayer comparisons. Here I keep the explicit 2f, since integer division would change the result for odd texture widths. No behaviour changes, so a test would only check that the origin is still (Width / 2, Height) for each goal texture.